In the scope handling of MqLogger, the field and constructor parameter that hold the scope list to restore on dispose are called "scope". That reads as the scope being disposed, not the one to go back to. The names should say what the value is so readers don't misread the restore logic.

ScopeDisposer holds the AsyncLocal of scope lists and one other list, which it writes back into _scopes.Value in Dispose. The comment there already says this restores the list that was current when the scope began. So the stored list is the earlier state, yet the field is _scope and the parameter is scope. Someone reading it could think Dispose puts back the scope being ended, or wonder whether the wrong list goes in. Renaming both to previous, _previous, makes the field name, the parameter name and the comment agree.

This is only a rename inside the private nested class. Callers pass the argument by position, probably from BeginScope, so they should compile unchanged, though I'll still check that no call site uses a named argument. The behaviour stays the same, including the null-forgiving assignment. The other misspelled or unclear local and parameter names in the project are being cleaned up in the same pass. There is nothing new for a test to pin down.